The static field on Module that holds the bridge's live virtual machine is named `dh`. The name says nothing about what it holds, so anyone reading a wrapper call such as `Module.callObjectMethod(Module.dh, ...)` has to go and find the declaration to learn that it is the machine JavaBridge.init created. Give this field a name that states its role. Every use across the bridge classes and the tests should then read naturally. Behaviour must not change: the same machine pointer is set once at init and passed to every wrapper call.

Right now `Module.dh` is a public static `VirtualJavaMachine*`. Its doc comment already says it is the machine JavaBridge.init created and that every wrapper call of the bridge goes through it. Init assigns `_pJvm` to it once, after the failure branch has thrown. From then on it is the first argument to nearly every Module wrapper. In this class, JavaMethod, that covers getMethodId in the name/signature constructor, fromReflectedMethod in the reflected-method constructor, getObjectClass in methodOf, toReflectedMethod in reflectedMethod, callObjectMethod in getReturnType, and the callVoidMethod/callObjectMethod pair that picks on `_retType`. The field carries real meaning, but its name is two opaque letters.

The fix is a plain rename to `currentJvm`. I considered hiding the field behind a property or passing the machine into each wrapper object. That would change how state flows and is out of scope here. The wrappers already take the machine as an explicit parameter, so only the shared field's name needs to change. I keep it public, static and unsafe, the same pointer type, and I leave the doc comment as it is, since the comment already matches the new name.

Everything that touches the field has to change together, or the build breaks. That means the declaration in the partial Module class and the assignment in init. It also means the JavaClass uses in introspectMethods, instanciateBean and getStringAccessorValue, and JavaString's toNetString (through its local `psMachine`) and toJavaString. The array wrapper's newObjectArray and setObjectArrayElement change too, as do the test assertions that call exceptionOccurred, getArrayLength and getObjectArrayElement directly. After the rename I still need a project-wide search for any remaining `Module.dh`, including native or generated glue that might bind to the field by name.

There are no new edge cases, because the semantics don't change. The null-before-init state is exactly as it was, and so is the single-machine assumption. The existing tests are the pin. They should compile against the new name and keep passing unchanged. That covers loadClass returning null for a missing class with no pending exception, the round-trip through toJavaString/toNetString including the empty string, and buildStringArray reporting a length of 2 with "two" at index 1, or 0 for an empty array. No new test is needed beyond confirming those still hold.